An approved purchase application for a controlled chemical has no test of what the user sees. Once the police approve an application and issue the licence, the application list should show the licence number. Opening the application should show the approval record: department, officer, a "通过" result and the comment. It should offer a way to view the certificate and offer no submit action. Without a test, a regression could quietly hide the licence or the approval trail, or let an applicant resubmit something already approved. That end-to-end view needs a UI test.

The UI tests in this class seed demo data with `Db.Demo()` and inject rows with `Pushed`. Each test then drives real forms through `Ui.Open`, `Ui.Grid` and `Ui.ClickRowButton`, with `Dialogs.When` catching forms that open from a row action. Nearby facts cover flows such as a category 3 person submitting an upload. I don't see one that starts from a fully approved application, so the read-only "done" state of `frmOneClassApplyList` and `frmOneClassApplyEdit` has no coverage.

I'll build the state from the tables themselves. That means a `BS_BUYLICENSE_APPLY` row with status '9106', which I take to be the approved status, though I should confirm it. It also needs one `BS_BUYLICENSE_CCATE` line for 丙酮, a `BS_LICENSE_APPROVAL` row with RESULT 1, and a `BS_LICENSE` row whose BRID points back to the application id. Pushing rows directly seems better than replaying the whole submit-and-approve workflow. It keeps the fact focused on what the approved state shows and avoids depending on the approval path's own behaviour. The licence row has to be linked through BRID. Otherwise the list probably can't join it, and the licence number never appears.

The test needs to pin down four things. First, the list shows "GM2026000123". Second, clicking the row's "edit" button opens the edit form. Third, the `ListView` inside `ucApprovalFlow1` has a first row whose first four subitems read 广州市公安局, 李警官, 通过 and 同意. That checks that RESULT 1 is rendered as "通过" and not as a raw number. Fourth, among the visible buttons, "查看证书" is present and nothing starting with "提交" appears. Only visible buttons count, because the form probably keeps submit buttons around and hides them. The edit form is closed inside the handler, and the list is disposed afterwards. No production code has to change unless the test exposes a gap.